The HUD test suite overstates what it covers. The save-or-risk test's name and comment claim that a risk lost to a fall pays nothing, but nothing checks that. Other paths have no tests either: an armed risk paid out at the summit on the win at the streak rate, objectives failing on the clock, on a fall or at match end, and an off-screen checkpoint waypoint pinned to the screen edge with its arrow. These should be pinned down on Map 2 so that regressions show up, and each test name should match what the test checks.

The save-or-risk test on Map 2 arms a risk at the first checkpoint, confirms it pays at the next one, and then lets the second card time out so it saves. Its name says a fall loses the risk, and its comment says so too, but no fall ever happens in it. I will rename it to what it checks, that an unanswered card saves, and trim the comment. The fall case gets a test of its own instead of a misleading name. The match-level save-or-risk and objectives tests are being reshaped elsewhere, so this file is where these behaviours will be exercised from the HUD side.

For the fall case I count firings of `SaveOrRisk.RiskLost` instead of storing the argument. That lets me wait for exactly one loss. The test then asserts that `Armed` is cleared and that `CoinsEarned` is still zero. The runner should also be back near the start line, with z under 5, which shows the risked checkpoint was never saved. One trap: the HUD also has a "Risk" read-out, so the click has to go through `Q<Button>("Risk")` to reach the card's button. I will note that inline. After the loss, the same test risks the first checkpoint again and risks the summit checkpoint, then walks to the goal. The win should pay the armed risk at streak 2. I can only bound the amounts, because a perk can add to a payout. So the test checks `LastPayout.Coins` of at least 30 and a running total of at least 50, and checks that `MatchCoinsService.RiskBonus` mirrors `CoinsEarned`.

For objectives, the default set's clock runs to minutes, which is too slow and too coupled to content. I will register a custom `MatchObjectiveSet` under "Map2_Objectives" through `Resources.Registered`. It holds three objectives: FinishWithin with a one-second target, NoFalls, and ReachCheckpoint with a target of 3. The value read-out should start at "00:01". After 1.5 seconds it should read "00:00" with that objective Failed, while NoFalls is still Open. A fall should fail NoFalls. I will step the loop once after `Falls` reaches 1, because the objective state probably updates on the next frame and not in the same frame as the fall. Reaching the goal without the third checkpoint should fail ReachCheckpoint, again after one step. The bonus should then be zero.

For waypoints, I will place the runner up the steps at (0, 2.15, 29.5), past the next beacon but not touching it, so the checkpoint sits behind the camera. I will wait about a second for the marker to settle. The arrow element should then display Flex. The marker's translate should fall inside the playfield margins: x between 480 and the parent width minus 350, and y between 260 and the parent height minus 284, each with half a pixel of tolerance. I will look up the marker by its checkpoint class across `UIText.Roots`, because I don't want to rely on which root it lives under.

There is also a small tidy-up in the hex stroke test. `Assert.Empty` over a `Where` filter becomes `Assert.DoesNotContain` with the predicate. It expresses the same check, and on failure it reports the offending paint op instead of an opaque empty-collection message.

These tests should pin down specific behaviour. A fall clears an armed risk and fires `RiskLost` once, and the risked point is not saved. The streak survives into a win payout at 1.5x. Objectives fail on the clock, on a fall and at the end, and the value read-out shows the remaining time. An off-screen waypoint clamps inside the margins with its arrow visible.